In this persistent class in the Allemex.Faktury namespace, the properties Id, IdSerii, TypDokumentu and TytulDokumentu cannot store or return data. Every getter gives back zero or null, and every setter throws the value away. Loaded rows come back empty and edits never reach the database. These properties must keep their values and report changes the way the other XPO persistent classes do.

Right now every property here is a hollow accessor. Id, IdSerii and TypDokumentu return 0, TytulDokumentu returns null, and each setter does nothing. XPO may well write column values through these setters when it loads an object, but with nowhere to keep them they are lost. Change tracking never sees an edit either, so saving has nothing to write. The persistence attributes are fine and stay as they are: the column names id, id_serii, typ_dokumentu and tytul_dokumentu, and Size(255) on the title.

I'll add a private backing field for each property. Each getter will return its field, and each setter will go through SetPropertyValue with nameof. That is the pattern the sibling classes are adopting in the same sweep, and it is what raises change notifications and marks the object dirty. A plain field assignment would store the value but would skip that tracking. The defaults stay 0 and null, so new objects behave the same as today. A test should set each property, commit, reload it in a fresh session and check the values come back. It should also check that setting a property marks the object as modified.